The board control's paint handler leaks GDI objects on every repaint. It replaces its off-screen bitmap on resize without freeing the old one. It also creates a solid brush for the flash fill and fonts for the letters or message, and none of them are released. A long session with frequent repaints and resizing can exhaust GDI handles. Each paint should release what it creates.

In the OnPaint path, bmap is recreated whenever Width or Height no longer match the control, but the previous Bitmap is simply dropped. When flashColor is set, the flash rectangle is filled with a new SolidBrush that is never disposed. In the letter-drawing branch two fonts, f1 and f2, are created for every paint, and in the message branch a font f is created. None of these are disposed, so every repaint leaks GDI handles until the finalizer happens to run. Other drawing code in the project is probably getting the same cleanup (the histogram font, the history pens and reader), so this control should follow suit.

The fix is the smallest one. I dispose the old bmap before replacing it and check for null first, since the first paint has no bitmap. I wrap the flash brush in a using block. I dispose f1 and f2 after the drawing loop and f after its DrawString. I could cache the fonts, but their size depends on the cell size, so caching would need resize invalidation. That is more change than this calls for. blackBrush is shared and must not be disposed. A test should paint repeatedly, resize the control in between, and check that this still works.